When the server admits a player into a match, only the game's stats and the player's battle stats get loaded. The player's deck is not. Its entities need their prefabs, and their stats at the player's levels, so that the server and both clients can spawn and use them in battle.

Right now LoadBattleDataForPlayer builds the data cache once, from the mode's stats or else the default. It then stores a PlayerData per PlayFabId, and nothing else happens. Nothing ties the player's deck to EntityDB, so the entities a player brings into battle never get loaded at their levels. The fix is to call EntityDB's LoadPlayerBattleDeck right after the PlayerData is stored, passing the entry and data.Stats. Using data.Stats, not the shared dataCache.Stats, matters because the entity stats have to reflect this particular player's levels. Loading per entry, rather than once per match, lets each player's deck, an AI opponent's included, be loaded as that player is admitted.

EntityDB's completion notification needs a look. It currently invokes OnLoadedEntities directly, but it should probably fire it through its event wrapper, so that listeners that subscribe late still see it. I'll update the comment to say the deck is loaded here too.

A test should admit the player and an AI opponent into a Training match. It should check that both spawn on their own teams, and that EntityDB's EntitiesInUse on the client lists the entities from both decks.